The source, sink and recycle list code decides its behaviour from a version property on Program that does not match the version setting Program now holds. Since Program exposes the simulator version as SysCADVersion, read from the SimulatorVersion app setting, this code no longer lines up with it. The list handling should follow that one configured simulator version. That covers the source regex and save form, water being refused as a source or sink, and the extent format number. A user who changes SimulatorVersion should then get consistent behaviour.

Five places in this file consult Program.BelvaVelVersion. Two pick SourceRegex3 or SourceRegex1 when matching the saved string of Source, SourceRecycle and Recycle lists. Two checks reject water, with a warning when the comma list is parsed and by refusing it when a species is added. A getter returns 1 below 9.3, 3 at exactly 9.3, and 4 otherwise. Program declares SysCADVersion, which defaults to 9.3.137 and can be overridden by the SimulatorVersion app setting. The name this file uses does not match it, so these checks cannot follow the configured version.

I'll point every reference at Program.SysCADVersion and leave the comparisons alone. I could add a BelvaVelVersion alias on Program instead. That would give one setting two names, and Program's comment already says this version governs the database name, what is read, and the form of source lists and extents. Other files that use the old name probably need the same rename, so I still need to search the project.

One edge case needs a look. The getter's equality test against new Version(9, 3) is true only for a two-part version. The default 9.3.137 compares greater, so the getter yields 4, not 3. I'll check whether that is the intended result rather than assume it. Tests should set SysCADVersion below 9.3, at exactly 9.3, and at 9.3.137. They should confirm the regex choice, the getter's value, and that water is refused at 9.3 and above but allowed below.